Program reservations always follow relay programs. Whenever a program reservation is made, the record parameter is sent with event tracking switched on, and when an existing reservation is edited for repeat, quality or detachability, there is no way to change that setting. Users want to decide, per reservation, whether the recording follows a relay program, and to change that choice when they edit the reservation. Existing callers, including those that pass an iCommand reservation ID, must keep today's behaviour, so that reservations made through them still follow relay programs as before.

Today the program-reservation method builds a ReservationInfo with a RecordParameter of RecordType.Event, sets TargetId to the program ID and ICommandReservationId to the value passed in, hardcodes TrackingEvent to true, and then calls AddReservation. The edit method fetches the waiting reservation through GetWaiting and changes only the repeat type and the other options it receives before calling UpdateReservation. The caller has no way to say that relay programs should not be tracked, because the value is fixed in code.

I want to leave the existing public signatures as they are. The interface already exposes them, and callers, iCommand among them, depend on them. So I plan to move the body into a private method that also takes an isFollowRelayProgram flag, and to make the existing public overload a thin wrapper that passes true together with its iCommandReservationId. I also plan a new public overload that takes isFollowRelayProgram but no iCommand ID and passes 0 for the ID. The other approach would be to add an optional parameter to the current method. But the interface and its implementation would have to change in step, and two parameter lists that each end with a long or a bool before the out parameter would be easy to call the wrong way. Separate overloads keep the meaning clear.

For the edit path, the old overload must not change the stored tracking value. A plain bool would force me to choose a default, and that default could overwrite what the reservation already has. So the private edit method takes a bool? flag: the old public overload passes null, and the new one passes the value the caller gives. I only write TrackingEvent when the flag has a value and info.RecordParameter is not null. If a waiting reservation somehow has no record parameter, I skip the assignment instead of throwing or creating a new parameter, and the rest of the update goes on as before.

The interface has to declare both new overloads so that the UI layer can reach them through the abstraction. The UI code that should pass the user's choice probably still needs to be changed to call the new overloads, and any fakes or mocks that implement the interface will need the extra members.

Tests should check five things. The old add overload sends TrackingEvent true and keeps the iCommand ID it is given. The new add overload sends the flag as given, including false, with ICommandReservationId 0. The old edit overload leaves whatever TrackingEvent GetWaiting returned unchanged. The new edit overload overwrites it in both directions. An edit on a reservation with a null RecordParameter does not throw.